When an honor exchange returns more than one reward, the rewards show one after another on the same popup. After that popup is closed, the games screen underneath no longer responds to input. The shop buy offer followed by the special offer in the lobby has the same problem. Closing the last popup should always hand input back to the screen beneath it.

Both `RewardItemUI` and `ShopBuyEvent` turn off other screens' input in the same way. When disabling, they clear `cameraList_`, record each `UICamera` that still has collision on (`RewardItemUI` skipping its `rootCamera`), and switch those off. When re-enabling, they turn the recorded cameras back on. The trouble comes when the disable step runs a second time before any restore, which probably happens when the popup moves on to the next reward or a second offer. The second call wipes the list first. Every camera is already off by then, so nothing gets recorded again. The final restore then has nothing to re-enable, and the screen below stays dead.

I could add a flag to skip a repeated disable. The simpler fix is to clear `cameraList_` only after the restore loop has re-enabled everything. A repeated disable then just adds any newly enabled cameras, and the list empties once the cameras are back on. `ShopBuyEvent` needs the same edit as `RewardItemUI`.

For the honor test, the exchange reply should carry a `reward_list` with two entries. The test should check that the popup ends on the last reward (`REWARDNAME3`), send `OnClose`, and assert that a `UICamera` on the games object has collision enabled again. The lobby test should likewise check that the lobby camera is off while the offer is showing and on again after both closes.